Several animation calls take redundant detours through `.gameObject` before reaching a component or transform. One example is fetching `getStartPos` on a parent transform by way of its GameObject. This is noise that makes the tween code harder to read. The wanted outcome is cleaner access with identical behaviour.

In EndGameToList, the final iTween.MoveTo reads its target from transform.parent.gameObject.GetComponent<getStartPos>().startPos. Transform is a Component, and it has its own GetComponent that looks on the same GameObject, so stepping to the GameObject first adds nothing. I can call transform.parent.GetComponent<getStartPos>() directly. The tween's target stays transform.parent.gameObject, because iTween.MoveTo takes a GameObject there. The easing, timing, delay, islocal and the MenuStatusEndGame completion callback all stay untouched.

The same pattern appears elsewhere, so I'm fixing it together. Play has the identical startPos lookup. In other places, .gameObject is applied to something that is probably already a GameObject: speechBubble in AllPlayerList and FaceFriendList, and obj in giftButton, PopUp and EndGame. Find(...).gameObject.GetComponent also repeats. Each fix is local and shouldn't change behaviour. A quick check should confirm the end-game and play animations still return to startPos and still fire their completion handlers.